The binding factory in the WCF helper class is hard to read. It stores a BasicHttpBinding in a variable typed as the base Binding and named wsHttpBind, then casts it back on every line. Tidy it so the code says plainly what it builds, with the binding's behaviour unchanged.

GetBind creates a BasicHttpBinding but keeps it in a System.ServiceModel.Channels.Binding variable called wsHttpBind. That forces a cast to BasicHttpBinding each time it sets MaxReceivedMessageSize, TransferMode, SendTimeout and ReceiveTimeout. The name also suggests a WSHttpBinding, which it is not. I'll declare the local as BasicHttpBinding and call it binding, so the casts go away. The method's return type stays Binding, so callers are unaffected. I'm not changing it to a var-free object initializer or a different binding type, because that would be more than a readability cleanup.

The size limit is written as 2147483647L, a long literal. I'll use int.MaxValue, which is the same value and makes the intent clear. Streamed transfer and the 10-minute timeouts stay as they are. A test should create the binding and assert that it is a BasicHttpBinding with MaxReceivedMessageSize equal to int.MaxValue, Streamed transfer mode, and ten-minute send and receive timeouts.